Leaving the settings dialog with Cancel on a first start leaves the main window's status bar claiming that a trial has ended, though none ever began. That start should save nothing and leave the status text empty, so new users aren't misled.

At startup, a missing shareCodeAnalyze currently falls back to optionInfo.trialDate, and the ended-trial status text and warning follow from that date. On a first start that the user leaves with Cancel, no trial has been set up, so that fallback probably sees an unset or default trialDate and reports an ended trial. The root cause is that the branch treats "no shareCodeAnalyze" as "trial in progress or over," when it can also mean "nothing exists yet." I'd rather gate that branch on a trial actually existing, which is what optionInfo.trialCode being non-null indicates. Writing a placeholder trialDate on Cancel would be the wrong fix, because it invents state the user never agreed to and could end up saved. I'll also extend the comment so the new case is explained.

The test should cover the first start with the form closed straight away. It should check that exactly one OptionDlg was shown, that no overlayoption.xml was written to the test directory, and that lblStatus is empty. It should read the status before closing the main window.